The plug-in's commands (ConvexHull, SpanningCircle, point and curve input) have no automated coverage, so regressions go unnoticed. I want them exercised end to end through the command line in a fresh document. Any code those checks touch must be tidied enough to build cleanly alongside them.

In this file the only thing I'm touching is the signature of RenderBoxCorners. Its box parameter is spelled out as RMA.OpenNURBS.OnBox, while the body still spells out types in full, for example RMA.OpenNURBS.On3dVector for the diagonal. I'm shortening just the parameter type to OnBox. It has no behavioural effect: the method still returns early on a Nothing box and derives its tick length from the box diagonal exactly as before. I'm leaving the body's qualified names alone, so the change stays as small as possible while the broader test work (the ConvexHull command now adding ch.Hull, the duplicate-removal members on the smart array) goes in elsewhere.

The one risk is name resolution. The short OnBox only binds if RMA.OpenNURBS is imported at file or project level. I still need to check that this holds in every project that compiles this file, and that no other OnBox is reachable that would make the name ambiguous. Since the display path has no test of its own, a clean build is the thing to confirm here.